TalentNode exposes its current and next level data through a type named `bau`, which tells readers nothing about what it holds. Anyone binding to `Info` or `NextLevelInfo` has to dig to learn it is per-level talent data. The type should carry a descriptive name. Behaviour should not change.

Right now `Info` returns `Maintenance.Current.ghn(TalentIndex, level)` typed as `bau`. `NextLevelInfo` returns the same lookup for `Level + 1` while `Level < MaxLevel`, and null otherwise. `IsNextLevelLocked` reads `nextLevelInfo.lag` to check requirements. The name `bau` is unclear. From how it is used, it is the data for one talent level, so I'm renaming the type to `TalentLevelInfo`. I'm not wrapping it in a new class or an interface. A rename leaves every access path and the null-at-max behaviour exactly as they are, and it's the smallest change that fixes readability.

The type's own declaration and every other file that names `bau` have to follow. That probably includes the `ghn` signature in Maintenance and any bindings keyed on the type. I'll leave `ghn` and `lag` alone here, even though their names are just as unclear. A test should confirm that `NextLevelInfo` is still null at MaxLevel and that `IsNextLevelLocked` then reports false. It should also confirm that `Info` still resolves for the current level.